The test comments in SocialTests are keyed to "Job" numbers. The class header says "Jobs 5, 11, 17, 18, 19, 21, 22", and each test opens with "Job N:". Those numbers point to a work list that a reader of the tests does not have, so they tell nothing about the behaviour being checked and will mislead once the list is gone or renumbered. The comments should describe only what each test checks, in the same words as now, with no job references. This should match the other test classes, which get the same cleanup.

Every test comment in SocialTests starts from a job number. The header comment lists "Jobs 5, 11, 17, 18, 19, 21, 22" before naming the areas covered: friends as the Kakao SDK handed them over, sign-in, rankings and Thanksgiving. Each test's comment then opens with "Job N:" before the real description. Two tests share "Job 11": the 7-day sign-in and the 30-day calendar. Two share "Job 22": the cake count toward the Thanksgiving reward and the Thanksgiving panel. These numbers cross-reference a planning list. The rest of each comment already says what is checked, for example that a second tease within a minute is refused on the spot, or that the fifth invite brings the Invitation_Reward notice and its mail.

The numbers are the problem. They add no information about the code under test, and a reader cannot look them up. If the list is ever reordered, they silently become wrong. StartTests, LobbyTests, BattleTests and GrowthTests all get the same treatment, so the suite should end up uniform, with no job references anywhere.

I could map each job number to a short topic name. That would just swap one external key for another. Simply dropping the prefix is enough, because each description is self-contained. For the header I keep the topic list "Friends (as the Kakao SDK handed them over), sign-in, rankings, Thanksgiving." and drop only the numbers. In the test comments I cut the "Job N: " prefix and capitalise the first word that remains. Continuation lines stay as they are, such as "the friend's button stays hidden until it is over." and "(gold) granted and shown in the top bar...". Those lines were already lowercase continuations and read correctly after the change.

There are a few edge cases. The two "Job 11" comments start with "The first lobby of a run opens the sign-in" and "The first lobby also fills the 30-day calendar". The word "also" still links them sensibly without the shared number, so I leave it. The two "Job 22" comments describe different things, the event's cake count and the panel, and stand on their own. In other files the same cleanup hits comments that were nothing but a job number, like "// Jobs 7, 8." in LobbyTests. Those vanish entirely. Inline comments there such as "job 8: the timer runs out" lose the prefix. In BattleTests, "job 41: pause, give up, lobby" gets rephrased into a clause of the gauge comment's sentence. SocialTests has no bare-number comments and no inline job mentions inside method bodies. Its only lines left are the header and the comment above each test.

Nothing executable changes. The test names, the Harness calls, the assertions and the helper Label are untouched, so behaviour and test outcomes stay the same. After the edit I should search the file for "Job" and "job" to confirm nothing is left. A search across the whole test project is also worth doing, since more files are being changed than the four I can see.

No new test is needed for a comment-only change. The existing tests should still build and pass unchanged, which shows no code was touched by accident. Ideally no method body changes at all.